Across the codebase, Photoshop ExecuteAction calls pass the dialog mode as a bare literal 3. Readers can't tell what it means without the comments scattered around. Every such call should state the "display no dialogs" mode by its named enum value, with behaviour unchanged.

In this file, the "select" and "copyEffects" calls go through QPS.App.ExecuteAction and pass 3 as the dialog mode. A COMException is caught and turned into false. The same magic number appears in many NDO and UILibrary files, and several of them carry comments like "Dialog mode 3 suppresses dialogs" just to explain it. The number itself is fine. The problem is that its meaning lives only in those comments. I'll replace it with (int)EPsDialogModes.psDisplayNoDialogs. That keeps the int parameter ExecuteAction expects, and it is presumably the same value Photoshop defines for no-dialog mode, so behaviour shouldn't change.

A shared constant per class would be the other option, but the enum is the Photoshop type library's own name and needs no new definitions. One file in the NDO namespace needs a using UILibrary directive, which suggests the enum is reachable through that namespace. Each file still needs a compile check. The existing comments about mode 3 remain accurate. A test should confirm that the enum value equals 3, so that no call site changes its dialog behaviour.